Several members of the document model have unreadable names, including the method that returns one line's text, a position's line and column, a table's start line and the word-character test. That makes the code hard to read and search. Those members should carry plain, descriptive names that say what they return, with no change in behaviour.

In this file the paragraph-splitting code checks whether the line after the last paragraph is blank. It does this by passing `paragraphs.Last()._xxx___xx__xx__xx__x__x_ + 1` to a document method whose name is an unclear string of underscores and x's. That method returns a line's text, so I am renaming it `GetLineText`. Other members get the same treatment: the position's line and column become `Line` and `Column`, the table's start line becomes `StartLine`, and the word-character test becomes `IsWordChar`. Every call site has to move with the declarations, including cursor movement, table rendering and text replacement. A rename of members only is simpler and less risky than adding wrappers or aliases. Wrappers would leave two names for one thing.

This is a pure rename, so argument expressions stay the same. Here the index is still last paragraph plus one, and I must not touch the off-by-one. Bounds behaviour is whatever it was before. Other call sites that still use the old names probably remain and need a search before building. The main check is that the project compiles. Beyond that, existing tests for paragraph splitting with a trailing blank line and for word-wise cursor motion should pass unchanged.